The GveData class is hard to read because its local variables have names like temp_1, temp_2, temp_3, item_2 and item_3. These names say nothing about what the variables hold, such as a chapter entry, a group of chapters by name, a challenger, a winner, a buff record or the freshly fetched player state. Anyone maintaining the chapter indexing, buff grouping, challenger/winner parsing or online-state tip logic has to trace each one back to its type to follow the code. Give these locals descriptive names. Runtime behaviour must not change at all.

GveData builds and walks several nested structures using throwaway local names. When indexing chapters, it creates an inner dictionary keyed by chapter_name for each fbType and a list per name, then builds a GveChapterData, fills in endChapterAtType and ChapterID, adds it to the list, and also puts it into ChapterDic. If the ID is already there it logs a duplicate error instead. These three locals are temp_1, temp_2 and temp_3. TypeDicSort iterates TypeDic with item_2 and the inner dictionary with item_3, then sorts each list by cfg.difficult_type. The buff grouping, challenger parsing, winner parsing, AnalysisBuffData and the cached-player comparison all reuse temp_1 or temp_2 for unrelated things. That reuse is what makes the file tiring to read.

I plan a pure rename of locals, with each name chosen from the role the variable plays at that spot. The per-fbType dictionary becomes nameGroups and the per-name list becomes chapters. The built record becomes chapterData. In the sort, the outer entry is typeGroup and the inner one is nameGroup. The inner dictionary in the buff code is sceneBuffs, because it is keyed under effectCustomID and holds GveBuffInfo by buffID. The challenger and winner objects become challenger and winner, the buff record in AnalysisBuffData becomes buffInfo, and the player looked up from playerList in the state-change block becomes currentPlayer, as opposed to the cached entry. I am not touching fields, method names or types. Misspellings such as GveChellengerInfo and chellengeRoleID are part of wider signatures, and renaming them would spread beyond this file. Local names are private to their method, so no other file needs to change.

There are a few things to check. The new names must not shadow or clash with fields or other locals in the same scope. chapters, nameGroups and winner are generic enough that I should confirm GveData has no members with those names. A clash would either fail to compile or quietly bind to the field. Two lambdas capture locals: the Find predicate that compares challenger.chellengeRoleID, and the one over cachePlayerList[i]. Closure semantics do not change under a rename, since each loop iteration still declares its own challenger. The EFormat error string for duplicate chapter IDs must keep its exact text, and only the argument expression changes. In the cached-player block, every comparison of serverLineState against GveLineState.OffLine, OnLine and Ready has to keep the same operator and operand order. Only the identifier changes. The tip IDs 200234, 200235, 200236 and 200326 stay with their conditions.

I considered going further, for example collapsing the ContainsKey-then-Add pairs into TryGetValue, or pulling the challenger construction into a helper. That would change control flow and make the change harder to review as behaviour-neutral, so I am leaving it for another time. tempPlay is also vague, but I'll leave it alone to keep this change narrow.

Since the change is purely a rename, the main check is that the project compiles and that each rename inside a method is complete. A leftover temp_1 would fail to compile rather than misbehave, so the compiler catches most mistakes. The one thing it would not catch is a new name that silently resolves to a field.

If tests exist or get added, they should cover the observable behaviour: chapters grouped by type and name and sorted by difficult_type, duplicate chapter IDs logged rather than added to ChapterDic, challenger records filled from playerList and winner records filled from roleID, roleName, power, head and headFrame, buffs grouped by effectCustomID, and each online-state transition enqueuing the right tip. Those results should be identical before and after the rename.